When a workplan closes a consumer and later reopens it, the consumer should take its normal demand again once it is back open. It should not keep acting as closed. Separately, the hash computed for a subgrid should change whenever the model changes, for example when a pipe's length is edited. Otherwise stale cached results could be reused. Both behaviours need to hold and stay covered.

The existing tests already check that a workplan schedules a closing action with the right state and time. Nothing yet checks what the calculation does after the matching reopening. I suspect the demand of a consumer closed by a workplan is not reliably restored once it reopens, so the calculated flow stays wrong afterwards. The test builds the single-pipe grid, adds an active workplan through Operations.AddWorkplanActions that closes C1 at 2:00 and reopens it at 4:00, and runs CalcGrid at 5:00. It then asserts that consumer.Q_m3h is 100 to nine decimals. Picking 5:00, after both actions, makes the test about restoration and not about the closure itself. Whatever holds the consumer's closed state or cached demand in the calculation path still needs a look so the reopening really undoes the closure.

The second concern is GridTools.GetHashForSubGrid. If it ignores pipeline properties, editing a pipe would leave the hash unchanged and any cache keyed on it would serve old results. I want a plain regression check: take the hash, set Pipelines[0].Length_m to 2000, and assert the new hash differs. Which fields feed the hash needs checking so that other geometry edits are covered too, not only length.